The sync tests need the fake game client to store statistics in the online data service the way the real game does. Right now it cannot write a row of fields into a table. Without that, we cannot check that a pull from the host brings back statistics, such as XP, that a game stored.

The test client already logs in, connects and can make raw calls through Call, but every payload has to be written by hand with QuazalWriter. The sync test wants a game to store something like a client_id key field plus an xp field into table 6, and then check that PullAsync and Summarize report that XP. Hand-encoding the Fc3OnlineData layout in each test would be noisy and easy to get wrong. So I am adding a static builder for one number field and an instance helper that wraps fields into a single row and calls method 2 of OnlineDataService.Protocol.

A field is its name, followed by the key flag, the comparison operator, the action and a U32 value, and then zeroed trailing values. The defaults are key 0, action 0 and op 1. The row is the table id, a count of 1 and the field count, followed by a trailing "id" string and a U32 1. I am inferring these layout details and should check them against the service's parser. The test should show that a stored xp of 1200 comes back as Summary.Xp of 1200.